The vehicle-boarding scripts (helicopter, dragon, plane and the car ride script) keep the object they act on in a field called `temp`. The name says nothing about what it holds, so the boarding, exiting and component-toggling code is hard to follow. In the helicopter script it is always the player who walked into the trigger. Each of these fields should be named for what it holds, and the scripts should read consistently with one another. Behaviour must not change: players board and leave vehicles exactly as they do today.

In the helicopter script, the private field `temp` is set to the collider's game object when something tagged "Player" enters the trigger. It is cleared when that object leaves. The board/exit handler then uses it. If the seat has no children, it parents `temp` to the seat and copies the seat's position and rotation. Otherwise it unparents `temp`, moves it to the exit transform and turns gravity back on for the root rigidbody. `ComponentsStatus` uses the same field to toggle the third-person controller, the kinematic flag and the collider. The object is always the player, so I'm renaming the field to `player` and updating the comment that explains it is only set by the trigger.

The dragon and plane scripts resolve the player through `GameObject.FindGameObjectWithTag` inside the handler. I could switch the helicopter to that pattern, but this is meant to be a rename only. I'll keep its trigger-based assignment and leave every call and condition as it is. The same rename goes into the dragon and plane scripts. In the plane, `mainParent` also becomes `seat` to match the others. In the car ride script, `temp` holds the handle collider the character touched, not the player, so there it becomes `handle`.

Each field is private with no serialization attribute, so no inspector or scene data should depend on the old name. Any remaining references would be inside the same class, and the compiler will flag any I miss. There is nothing new to unit-test. What needs checking is that the project compiles and that boarding and leaving the helicopter, dragon, plane and car still swap cameras and player components as before.